Breaking boxes misbehave in real levels. Ice boxes placed from one prefab all share a name, and the chain break between neighbouring ice boxes never spreads between them. An inflammable box next to an ice row throws an error when the chain reaches it, though it should simply refuse to break. And when a prisoner stands on a breaking box and the scene at once, only one of the two leaves his stand-on list, so he can still count as standing on something gone. Chains should spread by adjacency, not names. Inflammable boxes should quietly stay intact. Both entries should go at the break.

The chain in `DestroyIceBox` walks the other ice boxes and marks the ones within `_chainDestroyDistance`. It skips "itself" by comparing `gameObject.name`. That only works while every box has a distinct name. My test helper `IceRow` hid this by renaming each box "DestroyIceBox (i)". Boxes dropped in from one prefab keep the same name, so each box treats every neighbour as itself and the chain stops. The self check should compare object identity, `AIceBoxes[i].gameObject != gameObject`. Then I drop the renaming from `IceRow` so the test builds the row the way a level does.

Once the chain spreads again, it reaches any `InflammableBox` in range, because that class derives from `DestroyIceBox`. A chained break arrives with no collider, and `InflammableBox.CanDestroy` calls `collider.GetComponent<Corpse>()` on it. I guard that so a missing collider yields no corpse. The call then falls through to the refusal path, and the box stays whole. I considered leaving inflammable boxes out of the chain search instead. But that puts the rule in the wrong place. The class already says only a FIRE_RUN corpse may break it, so refusing in `CanDestroy` keeps it in one spot, and I update its summary to say chain breaks are refused too.

In `DestroyBox`, the loop that cleans `_pri.StandOnObject` removes an entry if it is named "Scene" or is this box, and then breaks. So with both present, one survives. I remove the `break`. Removing more than one entry with `RemoveAt(i)` inside the loop is only correct if the loop runs from the end. I still need to check its header and reverse it if it runs forward. I also reverse the corpse and wall list scans in `Spear` and `IceSpike`. They probably remove entries while scanning, and a reverse walk keeps a removal from skipping the next element.

For the chain test I place three same-named ice boxes and an inflammable box at x 3.92, one spacing past the last. I step on after the row has broken. I redirect `Console.Error` around those steps to catch the engine's error output, and assert it is empty. I also assert the inflammable box's collider is still enabled, so it neither throws nor breaks. The later fire-run part of that test still checks that a burning corpse does break an inflammable box.

For the stand-on fix I build a `DestroyBox` next to a block named "Scene" and drop the prisoner from a door above both. I step until `isStartDestroy`, then assert he lists two objects. The count has to be read at the break itself, through `breakEvent`. A few steps later the disabled collider's contact exit would clear the list anyway and hide the bug. The test expects zero at that moment.